In the test helper that drives dialogs, the OnForm callback runs directly inside the timer's Tick handler. Under Mono the timer does not fire again while that handler is still running. A callback that opens a modal window, such as a message box after clicking OK on the Connect login dialog, therefore hangs, because nothing answers the nested window. Tests that step through dialogs like that need this to work.

Right now the Tick handler answers message boxes from Answers. For any other form it calls OnForm synchronously and guards re-entry with a single inForm flag. Afterwards it closes the form if its DialogResult is still None. If OnForm triggers another modal dialog, that dialog's message loop runs inside our Tick. Mono will not raise Tick on the same timer again until the first call returns, so the nested dialog is never seen. The single bool would also block handling of any second form while the first is busy.

I'll do the tick's job quickly and defer the callback with f.BeginInvoke. Then Tick returns at once and keeps polling, and it can handle nested message boxes or forms. The boolean becomes a HashSet of forms already scheduled, so each form gets OnForm once, not once per tick. Once the deferred callback runs, the form may already be gone, so I check IsDisposed before calling Close. Errors still go into Error, first one wins. Tests should cover the Connect dialog accepting and cancelling, and the key-press paths.